Several public static arrays on GameModel that describe each level's layout have misspelled names: ParkingPalce, mVectorStartRunnwayPos and mVectorMiddleRunnwayPos. Every plane, helicopter and test that reads level data has to repeat these typos. That makes the code harder to search and read, and it invites new mistakes when someone types the name correctly. The wanted outcome is that these fields are spelled correctly (ParkingPlace, mVectorStartRunwayPos, mVectorMiddleRunwayPos) everywhere they are declared, assigned, read or mentioned in comments. Every level must keep exactly the same positions, rectangles and array lengths as today.

GameModel keeps the level layout in public static arrays, and getLevelCriteria fills them from a switch over mlevel with cases 1 through 6. Each case assigns mRectPathPlane, the start-of-runway and middle-of-runway position arrays, the signal positions and angles, the helicopter pad rects, and the parking spots. Three of those names are misspelled: ParkingPalce, mVectorStartRunnwayPos and mVectorMiddleRunnwayPos. The comments in cases 1 and 2 repeat the misspelling, so a search for the correct word finds nothing.

There is no behavioural bug here. The cost is readability and the chance of new mistakes. Anyone writing the natural spelling gets a compile error, and grepping for "Runway" misses the lanes that plane landing depends on. I want the names spelled correctly and nothing else about the level data to move. Every ScaleX/ScaleY literal, every angle and every array length stays exactly as it is per case. That includes the one-entry parking array in levels 2 to 5, the all-zero second helicopter Rect in levels 1 and 2, and the three-lane layout in level 4.

I considered keeping the old fields and adding correctly named properties that forward to them. That would avoid touching callers, but it leaves two names for one thing and keeps the typo as the real storage. Because these are plain static fields assigned in one method, a straight rename is simpler and leaves one name per concept. These are statics, and Unity does not serialize static fields, so I don't expect scene or prefab data to depend on the old names. I will still search the assets to be sure nothing refers to them by string.

Renaming public statics breaks every reader, so the callers have to change together. The plane code reads both runway arrays by lane index when it snaps onto the runway, aims its heading, moves toward the middle and checks the 10-pixel arrival distance. While I am in there I will fix the neighbouring typos I run into: isPlanlIsOnRunway becomes isPlaneOnRunway, isplanReachMiddleRunway becomes isPlanReachMiddleRunway, and isPlanStateRemovel becomes isPlanStateRemoval. The first and last are probably declared in the shared base class, so that declaration has to change with them, and the helicopter uses the same runway flag too. Where a caller rebuilds a Vector2 from an array element's x and y, passing the element directly is equivalent and reads better. I still need to search the whole project for any other reader of ParkingPalce or the runway arrays, since the parking spots are probably used outside what I am editing.

The comments inside getLevelCriteria should name the corrected fields. The note that index i of the plane rect, runway start, runway middle, signal position and signal angle arrays describes one lane, and must keep equal lengths within a case, still holds. The note that the parking array has one or two entries regardless of plane count also stays true, just with the right name.

The existing test that loops levels 1 through 6 is the right guard. For each level it asserts that every lane array has length 3 in level 4 and 2 otherwise. It also checks that mSignalColor covers the lanes, that there are two helicopter rects, and that the parking array is non-empty. It then checks that an unknown level, 9, leaves the last arrays in place. It only needs to refer to the new names; its assertions should stay identical, which pins down that the rename changes no data.